Two `Label` setter parameters have misleading or cryptic names. `SetAlign` calls its alignment argument `direction`, and `SetText` calls its string `te`. Anyone reading the API or named arguments can't tell what to pass. Rename both to describe their values, with no change in behavior.

`SetAlign` takes a `Font.TextAlign` but names the parameter `direction`. That suggests something about flow or orientation rather than alignment, and it doesn't match the `fontParams.align` field it is assigned to. `SetText` takes `te`, which is an unclear abbreviation. Both setters are fluent and return `this`, so callers see these names in IntelliSense and in named arguments. I want the names to read as `align` and `text`.

Renaming `SetAlign`'s parameter is trivial. For `SetText`, naming the parameter `text` shadows the `text` member. The assignment then has to become `this.text = text`, or it would assign the parameter to itself and the label would never update. The rest of the method, including the removed-label exception and the `rebuilInmediatly` branch into `RebuildTextMesh`, stays as it is.

I'm leaving the `rebuilInmediatly` misspelling alone for now, to keep this change small. Any call site that passes `te:` or `direction:` by name would break, so I should search for those. A test should check that `SetText` actually changes the label's stored text.